The GetScreen converters for each message-scan-browser version (V1_1, V3_5, V3_7, V4_0, V4_5 and others) each bind to their own version's DevReqExtGetScreen/DevResExtGetScreen message types. They should all use the single MessageScanBrowser3_6Library definitions, so every version's screen request and response converts against one shared message type.

The V4_0 converter pulls DevReqExtGetScreen and DevResExtGetScreen in through using directives on the MessageScanBrowser4_0Library namespaces. It turns that request into the SDK's ReqGetScreen and turns ResGetScreen back into the device response. Its sibling converters do the same with their own libraries: 1_0, 1_1, 3_5, 3_7, 4_5, 4_7, 4_8 and 4_10. That gives many separate types with the same shape, and callers probably cannot treat the converters interchangeably.

In this file the fix is only to point both using directives at MessageScanBrowser3_6Library. The method bodies refer to the short type names, so they should resolve to the 3_6 types without further edits. That only works if the 3_6 types have the same member names the copy mapping uses. I still need to check that, because a missing member would likely fail at run time in the copy, not at compile time. Other converters spell out fully qualified names in their signatures, and those have to be changed by hand. A test should round-trip a GetScreen request and response through the V4_0 converter using the 3_6 types and confirm that every mapped field survives.